The CPU monitor window should be movable by pressing the mouse on its chart and dragging. Today nothing records where a press begins or when it ends, so a drag cannot move the window by the right amount. Users need to reposition the small gadget easily.

The chart lives in the `pic` PictureBox, and there is already a `pic_MouseMove` handler. Moving the window needs two things that nothing supplies yet: the point inside the picture where the button went down, and whether the button is still held. Without them, a move handler cannot tell a hover from a drag, or offset the form by the grab point. I plan to store the press position in `mouseDownPoint` and set `mouseIsDown` to true on MouseDown, then clear `mouseIsDown` on MouseUp. `pic_MouseMove` can then probably shift `Location` by the distance from the stored point, but only while the flag is set.

A few things also have to be in place. The two fields must be declared. The new handlers must be wired to `pic` in the component setup. I still need to check that `pic_MouseMove` actually uses these fields. I record the point in picture coordinates so that the offset stays the same throughout a drag. A test should check that a press followed by moves changes `form.Location` by the delta. It should also check that moves after release, or without any press, leave the location unchanged.